When a settings key names an element that exists but lacks the requested attribute, the defaulting value getters return an empty string instead of the caller's default value. Callers then work with "" when they asked for a fallback. A missing attribute should yield the supplied default. An attribute that is present but empty should still come back as "", and the "Required" getters should keep returning "" rather than null.

Today zzGetValueUnsafe builds an XPath from the leading keys, selects the node and calls XmlElement.GetAttribute with the last key. A missing node gives null, and the cast-and-call then throws, which zzGetValue catches and turns into defaultValue. A missing attribute does not throw, though. GetAttribute returns "", so zzGetValue hands back "" and never uses the default. One fix the code suggests is to treat an empty result as missing inside zzGetValue. I reject that because it would also replace a real, deliberately empty attribute with the default. Reading the attribute through GetAttributeNode(...)?.Value gives null only when the attribute is absent, so the two cases stay apart.

Once the unsafe helper can return null, every caller has to handle it. zzGetValue falls back to defaultValue with ??. GetAppValueRequired and GetCommonValueRequired coalesce to "" so their callers still never see null. The similar zGetValueUnsafe / zGetValue pair in the other core class needs the same treatment, along with its comment.

Tests should check four cases. A missing attribute returns the default. An empty attribute returns "". A Required getter returns "" for a missing attribute. A missing element still reaches the default through the catch in zzGetValue.